In RhythmSelect, the song-list drawing code uses a local counter named `m_datacount`. The `m_` prefix is meant for members, so a reader takes it for a field of the class. The counter should get a plain local name so its scope is clear. Behaviour must stay the same.

In the block that runs when `count == _index`, a counter is set to zero and then goes up by one for each list entry that gets built. It sets the delay passed to `rlist.SetAnim` (10 plus ten per entry) and the vertical spacing of each `rlist.Y` (150 scaled by `BaseScaleX`, offset by 490). It is declared as a local, but its name has the `m_` prefix used by members such as `m_list`, `m_tex_button` and `m_item_icons`. That misleads anyone reading the loop into thinking it keeps its value between calls.

I'll rename it to `datacount` at its declaration, its two uses in the layout lines, and its increment. Dropping the prefix, rather than promoting it to a real field, keeps the reset at the start of this block, so each pass still starts at zero. I should check that no member called `datacount` exists, so the new name doesn't shadow anything. The values for animation delay and position must come out the same, and the build is the main check. The same kind of cleanup of unclear names, both locals and the `kp_value` field, is happening in ShootHearts.